BeaconStatus cannot report that a beacon finished a reboot, a scan or a discovery, so callers have nothing to tell them when those operations complete. Its all-caps member names also clash with normal .NET naming. The status set should cover those three completions and follow conventional casing.

BeaconStatus has six implicitly numbered members, UNKNOWN through KEYMISMATCH, with UNKNOWN at 0 so a default value reads as unknown. No member describes the end of a reboot, scan or discover operation, so code that tracks those operations has nothing to set. I am appending Reboot_Done, Scan_Done and Discover_Done after KeyMismatch rather than inserting them earlier, so the existing members keep their values 0–5. That matters if the integers are persisted or sent anywhere. The new members take 6–8, and the summary comment has to say 0–8. The underscores in the new names break the PascalCase used elsewhere. I am keeping them for now but the choice is still open.

At the same time I am renaming the old members to PascalCase, and BeaconType's UNKNOWN and CONTROLLER are getting the same treatment. Every reference to the old names has to be updated. Any code that serialises or parses these enums by name, such as JSON, config files or Enum.Parse, also needs a look, because stored strings would stop matching. BeaconType's LocalizedDescription resource keys keep their old uppercase spelling. A test should pin the numeric value of each BeaconStatus member, check that default(BeaconStatus) is Unknown, and confirm that the three new members round-trip wherever statuses are stored.